When no color map is saved yet, the default color pickers are created but the settings' color map is never given them. Pictures colored from the settings then probably come out wrong. Clearing a folder's read-only flag also misbehaves. Both should just work.

When LCP is empty, the load routine calls LCP_Ini to build the default color pickers. It never hands that list to Setting.OU_ColorMap. The picture code orders PublicResource.Setting.OU_ColorMap by left_limit to color each cell. On a fresh setup it probably gets an empty or missing map, not the defaults. So right after LCP_Ini I assign Setting.OU_ColorMap = LCP, which needs braces around the if. Both then point to the same list, so later edits to LCP show up in the setting. I think that is acceptable. It is also simpler than copying the list.

Separately, the folder-attribute line combines FileAttributes.Normal and Directory with &. The two flags share no bits, so the result is zero, not the intended pair. It needs | instead.

A test should start from an empty LCP, run the load, and check that Setting.OU_ColorMap holds the defaults. It should also check that the folder's attributes end up as Normal | Directory.